The data access layer can only talk to Access. Every connection, command, parameter and adapter it builds is OleDb, and commands and transactions are cast to OleDb types on the way in. That means a SQLite database file cannot be used, even with a suitable ADO.NET provider installed. We want the same data access class and the same calls to work against SQLite, chosen from the connection's database type. Existing Access callers should keep working unchanged. This matters because the application needs to run where Jet/OleDb is not available.

The data access class is hardwired to OleDb. The constructor news up an OleDbConnection, and CreateConnection and CurrentConnection return OleDbConnection. GetSqlCommand is typed to OleDbCommand. Every AddInParameter, AddOutParameter and AddParameter overload constructs an OleDbParameter. ExecuteDataSet wraps the command in an OleDbDataAdapter. Each Execute* method also has a pair of overloads, a DbCommand one that casts to OleDbCommand and an OleDbCommand one that does the work, and the work includes casting the DbTransaction to OleDbTransaction. Any non-OleDb command or transaction would throw an InvalidCastException at those casts. SQLite support therefore needs more than a new connection string.

I could write a parallel SQLite class that duplicates all of this, but it would copy hundreds of lines that differ only in type names. Instead I'll keep a DbProviderFactory in the class and build every connection, parameter and data adapter from it. Commands already come from the connection's CreateCommand. The existing (connstring, isOpen) constructor will pass OleDbFactory.Instance to a new constructor that takes the factory, so current Access callers get exactly what they had. The creation site can then take the SQLite factory from DbProviderFactories when the connection type is SQLite. With the signatures on DbCommand, DbTransaction and DbParameter, the cast-and-forward overloads become duplicates of the working ones, so they go. DbCommand.Transaction already accepts a DbTransaction, so assigning the transaction needs no cast.

SetDBType holds one OleDb-specific behaviour. For DateTime it sets the OleDbType to VarChar instead of setting the DbType, presumably to work around Jet date handling. That workaround should stay for OleDb and should not be applied to other providers. I'll apply it only when the parameter really is an OleDbParameter. Every other parameter gets param.DbType = dbType, which is the same as the existing non-DateTime branch.

ExecuteReader needs care. Right now it wraps the command in a using block and returns command.ExecuteReader() from inside it, so the command is disposed before the caller reads anything. The commandType/commandText overload also disposes its command around the call. OleDb apparently tolerates this, but other providers probably tie the reader to the command's lifetime and would break. I'll stop disposing the command in both reader paths and leave it with the caller, and say so in a comment. ExecuteDataSet and ExecuteScalar keep disposing their command as they do today. ExecuteNonQuery with a transaction still does not dispose, as its summary says.

Other code needs a look. Any caller that held OleDbConnection, OleDbCommand or OleDbParameter from CurrentConnection, CreateConnection, GetSqlCommand or SetDBType now gets the base types and may need a cast or a retype. Callers that pass an OleDbParameter into SetDBType still compile through the implicit upcast. The SQL generation side needs its own handling for SQLite parameter prefixes and row limits. The connection-string builder needs a SQLite format. The provider name must resolve through DbProviderFactories, so the provider has to be registered.

Tests should pin these down:
- A default-constructed instance still creates OleDb connections and parameters.
- A DateTime parameter still becomes VarChar on OleDb but gets DbType.DateTime on a non-OleDb factory.
- A SQLite-backed instance creates, inserts and reads through ExecuteNonQuery, ExecuteScalar and ExecuteDataSet.
- A reader returned by ExecuteReader can be fully read after the call returns.
- A transaction passed in is honoured, with a rollback leaving no rows behind.